The aClientSupply form user control, like the other Deklarit form controls, defines ChangeBinding and ResumeBindingPostUpdate as plain public methods. They are not tied to the IBusinessComponentUserControl contract. Code that works through that interface should reach these methods, so the form behaves like its sibling forms.

In aClientSupplyFormUserControl, ChangeBinding repoints the binding source and the dsaClientSupplyDataSet1 field at the controller's dataset. ResumeBindingPostUpdate checks the first aClientSupply row and switches the form from insert to update mode after a save. Both are ordinary public subs with no Implements clause, so nothing connects them to IBusinessComponentUserControl. A caller holding the control through that interface cannot reach them as interface members. VB needs an explicit Implements clause to map a method to an interface member; matching the name is not enough.

I'll add Implements Deklarit.Practices.CompositeUI.IBusinessComponentUserControl.ChangeBinding and .ResumeBindingPostUpdate to the two method declarations. The sibling controls (xUsers, xStates, aHydroHours and others) get the same edit, and some also map RegisterUserControls, Initialize or Mode. I still need to check whether this class declares Implements IBusinessComponentUserControl and whether it has other members the interface requires, or it won't compile. A test should call both methods through an interface reference and confirm the rebinding and the switch to update mode.